The inner checks that resolve custom names test `CustomNames` for null again, even though the enclosing condition has already established that it is non-null. This makes the logic harder to read and looks like a missed guard. The null check should appear in one place only, and the behaviour must stay the same.

The outer condition already requires `scopeNames` and `CustomNames` to be non-null and their lengths to match. Inside that block, both the branch for `customNameValues` and the `else if` branch for `customNameObjects` test `this.CustomNames != null` again before comparing lengths. That repeated test can never be false at that point, assuming nothing between the outer check and these branches clears `CustomNames`. In the first branch it is evaluated immediately. The `else if` is evaluated only when the first branch fails, so no first-branch body that nulls fields runs before it. I will drop the redundant operand from both conditions and keep the checks on `customNameValues` and `customNameObjects` and the length comparisons.

This is purely a readability change. Existing tests that cover names built from values, names built from objects, and the case where neither array matches should still pass unchanged. No other code needs to change.